When a new music item is added to the library, the code declares the new item as the interface type and then casts it back to a MusicItem with `as` before passing it to the DAL. This is redundant and clutters the code. The add path should use the concrete type directly, with the same behaviour, so it is easier to read and maintain.

Today the add method builds a MusicItem but stores it in a local typed as ILibraryItem. It inserts that local into m_musics at index 1, then makes a second local through `item as MusicItem` only so it can call dal.AddMusicItemToRootElement. The `as` can never return null here because the object was just built as a MusicItem. The extra local and the cast exist only because of how the first local is typed. The same pattern shows up in the transition, clip and intro/outro code, and I'm tidying those the same way.

The simplest fix is to declare the local as MusicItem. It still goes into m_musics, and it can still be returned as the interface, because both conversions are implicit upcasts, assuming the list and return types are ILibraryItem. That should need a quick check. It then goes straight to the DAL. Behaviour stays the same, so an add-item test that checks the insert position and that the root element gets the item is enough.